The font model's display-name logic checks the current UI language against `Config.LanguageType.SIMPLE_CHINESE` and `Config.LanguageType.ENGLISH`. The language enum now uses short codes such as `ZH` and `EN`, and other view models already compare against those. This file has to follow, or it will fail to build against the current enum. Behaviour should stay the same. A Chinese UI shows "默认字体" for the default font and falls back to Chinese localized names. An English UI shows "Default Font" and skips localized names that contain CJK characters.

Right now the font model decides what name to show by comparing `Config.CommonAppConfig.AppCurrentLanguage` with the enum. It does this in three places. The first is the short display-name getter, which returns "默认字体" or "Default Font" when `FontFamilyName` equals `CustomFontManager.DefaultFontName`. The second is the longer resolution path, which makes the same choice for the default font. The third is the localized-name lookup, which sets `shouldSkipChineseName` when the UI is English and the name contains Chinese, and which falls back to the zh name only when the UI is Chinese. All three use the old member names `SIMPLE_CHINESE` and `ENGLISH`. The language enum is being reworked around short codes. Elsewhere in the project `LanguageType.English` becomes `EN`, `KR` becomes `KO`, and `ZH` and `TW` already exist. The old names will probably not resolve anymore.

The fix is a straight rename to `LanguageType.ZH` and `LanguageType.EN`. I am not adding a "treat any Chinese variant as Chinese" check here, and I am not adding a follow-system case. Another view model is being narrowed at the same time to compare only against `ZH`, and I want this file to agree with it. That means a `TW` UI takes the non-Chinese branches. It gets "Default Font", and it does not fall back to a zh localized name, though CJK names are only skipped for `EN`. That matches the old behaviour only if `SIMPLE_CHINESE` meant exactly simplified Chinese, so it is worth a quick look.

I still need to search the whole project for any other use of the old enum names. Tests should check that the default font shows "默认字体" under `ZH` and "Default Font" under `EN`. They should also check that a CJK localized name is skipped under `EN` and kept under `ZH`.